The 培养方案调入 page (Scheduling/pyfa_intopyfa.aspx) lets an administrator copy one major's existing training plan, with its course list, into another year and student category. None of the scheduling tests cover it, so a regression could go unnoticed: a menu link disappearing, the major list not following the chosen department, bad years being accepted, or a copy that drops the plan text or courses, or pulls in other majors. I want the scheduling-4 tests to cover this page end to end, and the suite's page list to mention it.

The scheduling-4 test class covers a set of pages named in its summary comment, from the cross-department course statistics through the training-plan edit, course-arrangement, search and print pages. Its last test ends at the search-print page, checking that the print link opens pyfaprint.aspx with the right query string. The plan-copy page sits in the same area but has no test and is not in that list. So I add a test, and I add "培养方案调入 pyfa_intopyfa" to the summary so the comment still says what the class covers.

The class is in the shared "site" collection, so my seed data must not clash with other tests. I use new codes throughout: department PF1, majors PFZ1 and PFZ2 linked to it in py_xs_zy, plan headers in py_pyfa_m for both majors in year 2033 under category '10' with different pymb text, and one py_pyfa course row each (PFK1 and PFK2). Two majors in the same department and year matter, because the key behaviour is that only the chosen major is copied.

The steps follow what an admin does. First I check that leftmenu.aspx?ma=12 has the link to Scheduling/pyfa_intopyfa.aspx with target "main", which pins how the page is reached. Then I open the page and post back on DepartmentDropDown with PF1. The major list should then include PFZ2 as an option labelled 调二, showing that it is rebuilt from the chosen department.

Next is year validation. Submitting with target year "99" should return the alert '请输入合法年度!'. The submit control is probably an image button, so I post "btnSearch.x". I put this failing case before the good copy so it runs on a clean state and nothing is written for an invalid year. Then I submit source year 2033 (drond), major PFZ1, target category 30 through StudentCategoryMirror, and target year 2034, and expect '培养方案调入成功！'. The category field name is unclear to me; I use the name the form posts and leave it as is.

The success alert alone proves little, so I check the results through the existing pages. pyfa_edit.aspx for category 30, PFZ1, year 2034, PF1 should show the copied pymb text ending in the textarea, so the header row came across. pyfa_editkc.aspx for the same keys should list PFK1 and report (共:1门课程), so exactly one course was copied. Last, the same course page for PFZ2 in 2034 should report (共:0门课程). That guards against copying the whole department's plans rather than only the chosen major, which would be an easy mistake because both majors share department, year and category.

Things I leave out for now: copying onto a year and category that already have a plan, and what happens to the source rows after the copy. Both are worth a test later, but the expected behaviour has to come from the page itself first. This test pins the menu entry, the department-to-major cascade, rejection of a malformed year, and a correct single-major copy of both the plan header and its courses into the new year and category.